When a local folder is deleted while the sync client is running, the change check that follows does not reliably finish. The deletion should reach the server, the folder should stay gone locally, and the last sync time should be saved once that check has run through.

In ServerController, each batch of local changes queues up to PROCESS_TOGETHER_COUNT work items, then waits for them and handles their errors. That post-wait loop runs up to processedCount. But processedCount also counts skipped items, and on the error/stopped path it is forced to PROCESS_TOGETHER_COUNT. So the loop can read slots past i, which hold no work queued by this batch. The second batch loop also looks up and removes m_workItemDict entries by LogicalPath.ToLower(), while entries are added under the path as given. Entries for paths whose case differs from lower case are therefore probably never cleared, and that could stall or redo later work.

I'll bound both loops by i, the count of slots that really hold queued work. I'll keep the dictionary key as given rather than lower-casing on insert, since other lookups probably rely on the original path. I'll also fix the misleading comment on the forced processedCount.

The test needs a server with a folder and twelve files, which likely spans more than one batch and ends with a partial one, where i and processedCount differ. Once the first pass completes, it deletes the folder locally. It must then pin down three things: LastSynchTime gets set, the folder is gone from the server, and it does not come back locally.